The config helper's named arguments are inconsistent. The unit on a config key is passed as "suffix", and the order helper's flags go by "admin", "advanced" and "isAdmin" depending on the call site. The helpers should use one clear vocabulary (a unit for keys, "isAdminOnly" and "isAdvanced" for flags), and every attribute and ability config should follow it, so the code reads and builds consistently.

In the wolf fur attribute's SetupConfigs, DamageTakenReductionPerLevel passes its "%" to Configs.GenerateConfigKey through a named argument called suffix. Other call sites pass the unit positionally, for example "seconds" or "%". The SetOrder flags are named differently across files too. The helpers' parameters are being renamed for clarity: the key parameter becomes unit, and the order flags become isAdminOnly and isAdvanced. Any call that names the old parameter stops compiling, so every such call has to be updated. I keep the positional calls as they are, because they don't depend on the parameter name.

For this file, that means switching the named argument to unit: "%". The key text, the 0.2 default, the range from 0 to 1 and Configs.IsAdminOnlyAndAdvanced stay the same. BonusArmorPerLevel passes no unit, so it needs no edit. The other attribute and ability files need the same sweep. A test worth having checks that the key generated for "DamageTakenReductionPerLevel" with "%" is unchanged, so existing user config files still bind to their saved values.